The static CurrentLanguageCode on this service model type is shared across every thread. One request setting the language changes it for all concurrent requests, so users can get responses in another request's language. Each thread should keep its own language value, so requests stop affecting one another.

Right now CurrentLanguageCode is a plain static auto-property. There is one value per process, and any request that assigns it leaks into every other request running at the same time. The class never sets it itself, so callers elsewhere own the assignment. I'd rather leave them unchanged. Marking the storage thread-static keeps the public static property and its get/set signature as they are, and only narrows the scope to the current thread. ThreadStatic can't go on an auto-property, so I need an explicit private backing field with the attribute. The summary comment also has to change to describe per-thread behaviour.

A caveat: a new thread starts with null. Thread-pool threads keep whatever the last request on that thread left behind. Async code that resumes on another thread loses the value. So callers probably need to set the value at the start of each request, and that still needs a look. A test should set the value on one thread and assert that another thread still sees its own value, or null.